Several message contracts describe a field with a type that does not match the property it maps. Examples are a 64-bit id tagged as 32-bit or as an enum, a string tagged as a message, and an int tagged as a narrower short. Anything that reads the field definitions instead of the CLR property then mis-sizes or misreads those values. The definitions should agree with their properties, and the existing agreement test should keep these fields from drifting again.

Today several contracts return field definitions that disagree with their properties. ElleRix's GetAllBEResourcesReq and GetAllSRMOrclTableSpaceStorageUsageReq tag billableEntityId, appTypeId and dbId as UINT where ULONG is needed. JMAuxCopyJobUpdate tags copyId and mediaUsageTime as Uint32. NASEnumerateFileSystemsRequest tags clientId as ENUM, and a comment there tells readers not to infer the CLR type from the tag. CCMInstanceEntity tags instanceId as ShortType. IGAppMgrInsertInstancePropResp tags errorString as _cdeClass. SummPageGetDrive tags offlineReason as FieldAction, a kind whose meaning is unclear to me. Comments that excuse a wrong tag are no fix. Any consumer that serializes from the definition gets the wrong width or kind.

I'll correct the type in both getFieldDef and getAllFields for each field, because those two paths must stay identical. I'll also drop the comments that justified the old tags. The alternative would be to teach readers to distrust the tag, but that spreads the mismatch into every consumer. The ids and the list and enum flags stay as they are. Only the primitive type changes. GuiServerDataContract.CredentialChange's changes field gets the same treatment, and I still need to confirm exactly how its definition goes astray.

FieldDefAgreesWithTheProperty is a Theory that instantiates each type through Activator.CreateInstance, and it probably compares the definition against the property. I'll add one row per corrected contract so each of these cases is pinned. I'll also widen the header comment to cover the new kinds: an int described as a message, a string as an int or a message, and a 64-bit id as an enum.